Several XML doc comments in PackageDataManager (on instance, GetPackageProductData, LoadDataCache) and similar table, packet and shop classes are terse and add little. They clutter the code and risk drifting out of date, so the maintainers want them dropped across these files.

In PackageDataManager the summaries on instance, GetPackageProductData and LoadDataCache restate what the member names and bodies already say. The getter's summary speaks of a table shipped in the datatable bundle or an empty one until the server sends it. GetPackageProductData says it returns null for a non-package, and its body already opens with the check on packageId <= 0. LoadDataCache is described as keeping the table when nothing is saved. These comments are maintenance weight, and the same pattern repeats in PackagePopUpTableManager, PackageProductData, PackageShopManager, the chat and dimension-break packet classes, and the goods enums.

I'm only deleting the /// summary blocks and leaving every signature and body untouched, so behaviour stays the same. Rewriting them or turning them into plain // comments would keep the clutter. I'll keep non-doc explanatory comments such as the chat JSON note, since it explains structure the code doesn't show on its own. No test is needed beyond the project still compiling. I should check that nothing treats missing XML docs as errors, for example a documentation-file build setting that warns on public members.